In Справочники → Резервуары → "Добавить", the window accepts a minimum volume by invoice typed with a decimal comma, such as "150,6". Saving the tank then does not store that section value, because the save step expects a whole number. Users who type a fractional volume, as they can in the neighbouring volume fields, should have the tank saved with the value rounded to whole litres, since the section holds this volume in whole litres.

When saving a section, the code reads the height, level and volume boxes by replacing "," with "." and calling Convert.ToDouble with FormMain.formatInfo. Only VolumeLowInvoice is different: it calls Convert.ToInt32 straight on textBoxVolumeMinInvoice.Text. That call throws on "150,6", even though the window's own check lets the value through. I want this field parsed the same way as its neighbours, as a double, and then converted to an integer with Convert.ToInt32, which rounds. So "150,6" becomes 151.

I could tighten the window's check so it refuses fractions instead. But the other volumes take decimals, and users expect to type them here too, so accepting and rounding is more consistent. One thing to keep in mind is that Convert.ToInt32 on a double uses banker's rounding, so an exact .5 goes to the even number. That is acceptable for litres. The parse depends on FormMain.formatInfo having a "." decimal separator, which FormMain's constructor probably sets. The test should therefore create a FormMain before using FormTanks. The test should add a tank through btnAdd_Click, fill the required section boxes with "100", type "150,6" into the invoice minimum, and assert that the stored VolumeLowInvoice is 151. The edit path may read this field the same way, and that still needs a look.